The BITS transfer manager has two problems. It reads and changes its list of transfer operations from several threads, including the periodic update timer, with no coordination, which can cause enumeration errors or missed lookups. And when it fails to process an existing BITS job it cancels that job even when the job belongs to another application. Shared-list access should be thread-safe, and only this application's own jobs should ever be cancelled.

The operation list `_fileTransferOperations` is reached from three places. A new operation is inserted at index 0 when a transfer is created, `SelectTransferOperationByJob` runs `FirstOrDefault` over it when a BITS job is looked up, and `UpdateJobTimerCallback` enumerates it on every timer tick. The timer callback probably runs on a pool thread, so an insert during that loop can throw "collection was modified", and an unguarded lookup can race with the insert. I'll lock on the list object itself at each of these places, since no separate sync object is needed. For the timer I'll copy the list with `ToArray` inside the lock and loop over that copy. That keeps the lock short and avoids holding it while the per-operation BITS calls run. Other code that touches `_fileTransferOperations`, such as removal or cleanup, still needs a look so that it takes the same lock.

The second problem is in the loop over existing jobs. Its catch block calls `Cancel` on any job whose handling throws, and BITS lists jobs from other applications too. I'll cancel only when `DisplayName` is non-null and starts, with ordinal comparison, with `Literals.ASIMOV_LITERAL` followed by `JOB_NAME_SEPERATOR`, which is our naming prefix. A null display name must not throw inside the catch. A test should check that a foreign job which fails processing is left alone while one of our own is cancelled, and that adding operations while the timer runs raises no enumeration exception.